When the SSO REST client application names an authentication type that doesn't exist, the access-token validation reports no error and just goes on. It should report a clear "authentication type is not valid" error. Also, the connections its cloned context opens are never closed at cleanup.

Right now the validation looks up the authentication type named by the application. When that lookup probably succeeds, it copies `gxTpr_Name` into `AV12AuthenticationTypeName`. When it doesn't, there is no branch at all, so `AV16Errors` stays empty for that case and the caller can't tell what went wrong. I'll add an else that builds an `SdtErrorSDT` with code 24. It takes its message from `gxdomaingamerrormessages.getDescription`, like the other errors. That domain needs a new entry for 24, "The authentication type is not valid."

Cleanup is a second problem. The constructor sets `DisconnectAtCleanup` true, clones the context with `UtlClone` and sets `IsMain` false. `cleanup` only closes connections when `IsMain` is true. The existing comment claims the cloned connections belong to the caller, but the clone opens its own, so they leak. I'll also close when `DisconnectAtCleanup` is set and correct the comment. I'd rather not flip `IsMain`, since it may affect other behaviour.

The test should set `gxTpr_Ssorestuserauthenticationtypename` to a type name that doesn't exist on an otherwise valid application and assert that it returns error 24.